Two player-skill behaviours need fixing. A cascading skill whose pattern is shorter than its range breaks, because the pattern does not repeat. A skill that cascades both ways can spawn more objects than its cap allows. Knockback also misses an occupant standing on the landing cell, so a push can end on another creature's cell. Short patterns should repeat from the start, the cap should hold, and a blocked knockback should stop one cell short.

In TargetCast, the pattern node comes from skillPattern[_skillPatternIndex], indexed by step. A pattern with fewer entries than the range reads past its end. I'll index modulo skillPattern.Length so the pattern repeats. The highlight preview in GridSystem.SourceHighlight needs the same modulo. It should also advance patternIndexer on cells it skips over, so the preview matches the cast. The object cap is checked per iteration, but the backward spawn happens right after the forward one and also increments _objectCount. With an odd maxCascadeSkillObjectCount, the count jumps past the cap. Guarding the backward spawn with _objectCount != maxCascadeSkillObjectCount fixes this in both branches.

For knockback, GridInterface walks with `i != displacement`, so it never inspects the target cell itself. I'll extend the walk to displacement + direction and, on a blocking occupant, set the target to i - direction. That replaces the less/greater comparison and reads the same for both directions. The target is clamped to the grid first, so the last cell visited stays inside it.

The tests should pin down two things. First, a one-node Target pattern cascading both sides with a cap of 3 produces exactly three distinct damage objects, and input is re-enabled afterwards. Second, a two-cell push that would land on the player leaves the opponent on cell 6.